The runtime tests open their sample projects through a private helper of their own. Before opening, it scripts the original-language prompt to pick English, so the project scan gives the form's Text an ID. Every runtime test therefore depends on that prompt and on the scan's side effect, even though none of them is about language setup. The runtime tests should open projects the ordinary way through the test session. The session should also tear down cleanly, with the solution closed and nothing saved, so each test starts from a fresh state.

Right now RuntimeTests has a private Shared Open(s, Project) that queues an answer for frmOriginalLanguage. The answer sets LangList.SelectedLcId to 1033 and clicks btOk, and the helper then calls s.OpenProject. Four tests go through it: LanguageSelectDialogIsAddedFromItsTemplates, the Windows-Exe-only check on VBApp, RuntimeSwitchingIsAddedAndRemoved and AlternativeSupportCallsMlUpdateControlsAndExportsPastTheTranslationLimit. Its comment says the point is that the scan then gives the form's Text an ID. That couples every runtime test to the original-language dialog and to what the scan does with it, which is not what these tests check.

I plan to delete the helper and call s.OpenProject(Project) directly, as the session already allows. The alternative would be to keep the helper and move the prompt answer into AddInSession.OpenProject for everyone. That would hide the same dependency one level down, and other tests that deliberately answer or exercise that dialog would probably break. Whether the prompt still appears for these sample projects when nothing answers it needs a look. If it does, s.Check() would probably report an unexpected dialog, and I would have to handle that in the session rather than in these tests. The AlternativeSupport test already inserts its own GeneralIds rows, 1001 to 1051, directly, so it probably does not rely on the scan handing out IDs. For the dialog and switching tests, I need to confirm the expected file contents still hold without an ID on the form's Text.

The session teardown also needs to change. At the moment it walks VSHost.Shell.DocumentWindows and removes each window, then clears CurrentProject and deletes Folder. The solution itself stays open in the DTE. I will replace the window loop with Dte.Solution.Close(False), so the solution closes without saving before the folder is deleted. This matters for the Windows-Exe test, which opens Sample.sln itself through s.Dte.Solution.Open. Whether closing the solution also disposes its document windows in the fake shell still needs a look; if it does not, windows could leak between sessions.

The tests should pin down three things. Opening each sample project, VBApp and CppApp among them, works without any scripted original-language answer. The language-select dialog files, the ml_UpdateControls registration and the library-project message behave as before. Running the tests in sequence leaves no open solution carried over from one session to the next.